Throughout the chart layouter, and in several other classes, many methods begin by copying `this` into a local variable (`la`, `self`, `_this`, `c`, `obj`) and then make every member call through that alias. The alias does nothing. It makes readers wonder whether some other instance is involved, and it clutters methods that are already long and full of layout arithmetic. I want these aliases gone, with calls made directly on `this`. Layout results, drawing, encryption and hashing must behave exactly as they do now. This is purely a readability cleanup.

In the chart layouter, almost every private method opens with `VCChartLayouter la = this;` and then calls siblings through it: `la.TryLayoutYLabelRgn`, `la.CalcYAxisScale`, `la.DoLayoutYValuesRgn`, `la.DoLayoutAxisRgn`, `la.LayoutYLabels`, `la.GetUnifiedFontSize`, `la.MoveLine`, `la.AutoCalcExtreme`, `la.GetMax`, `la.TryGetValue`, and so on. In the same methods, fields such as `rsChart`, `dataOpt`, `currX` and `currY` are read directly, so the alias isn't even used consistently. `DoLayoutAxisRgn` makes this especially awkward: it reads `la.dataOpt`, while `DoLayoutDataRgn` reads `this.dataOpt`, and the same field ends up reached by two different spellings.

The alias is never reassigned and never passed anywhere. Each time it is exactly `this`, so every `la.X(...)` is the same call as `this.X(...)`. The pattern seems to be just a local habit, and it shows up elsewhere too: `self` in RegionDraw and VChartRegionImpl, `_this` in Encryptor, `c` in DataContext, `obj` in PieChartLayouter. I'll treat them all the same way.

I'm choosing to write `this.X(...)` rather than a bare `X(...)`. Keeping the explicit receiver makes each edit a plain textual substitution and keeps the call sites looking as they do today, so the change is easy to check. Dropping the qualifier completely would be a second, separate style decision. It could also interact with name resolution, for example a local called `dataOpt` in `DoLayoutAxisRgn` sitting next to the field. That method assigns `ChartDataOpt dataOpt = la.dataOpt;`, and there the qualifier is required to reach the field rather than the local being declared, so it has to become `this.dataOpt`, not a bare `dataOpt`.

Edge cases are few, but I'll check each method for any use of the alias besides member access: being stored in a field, captured in a lambda, or compared. Going through the layouter methods involved (`PreLayoutYAxisRgns`, `DoLayoutYAxisRgns`, the X-axis counterparts, the values regions, the grid methods, `CalcYAxisUnits`, `CalcYAxisScale`, `AutoCalcExtreme`, `GetMax`, `GetMin`), every use is a method call or, in the one case above, a field read. Where the alias declaration sat between blank lines, some blank lines will remain. That's cosmetic and I'll leave it. In the VChartRegionImpl constructor, a comment says `getX`/`getY` depend on `px`, `py` and `rgn` being assigned first. Switching `self.getX()` to `this.getX()` keeps that call in the same place, so the ordering constraint still holds. Encryptor's `computeEntryO` mixes `_this.md5.reset()` with an unqualified `md5.digest`. Changing the first to `this.md5.reset()` leaves both referring to the same field.

Other classes need the same treatment in the same pass: RegionDraw's drawing helpers, PieChartLayouter's `doLayout`, VChartRegionImpl's constructor and `getRect`, Encryptor's `encrypt` overloads and entry computations, and DataContext's `getHash`, `getExprValues` and `evaluateChart`. There are probably more spots beyond these, and I'll search the project for `= this;` to find them. No signatures change, so no callers need updating.

Since behavior must not change, the existing tests are the right check. Chart layout output, meaning axis regions, scales, grid lines, and pie positions, must match the current results for bar, stacked-bar, line and pie charts in 2D and 3D, including the data-error path where the axis line stays zero-length. Encryption output for a fixed key and object number/generation has to be byte-identical, and `getHash` must return the same value as before. If a layout snapshot test already exists, it should pass without being updated. If none exists, adding one for a 3D stacked bar would protect the grid and extreme calculations that this cleanup touches most.